The blue-chain rule needs one more case pinned down: a short blue–red chain whose red end piece lands exactly on a red colour block after a right swipe. The current test only checks longer rows, so a regression in this two-piece case could slip through. It should be covered, undo included.

The test `BlueChainsEndOnlyInSpaceOrOnTheLastPiecesColorBlockAndComeBackOnUndo` builds four rows of pieces (BRY three times, then BYYR) on tiles "/...Y/...R/...R" followed by the tail of `finish` from index 7. It checks that an up swipe does nothing, that a right swipe leaves blue, red and yellow at specific cells, and that `Back()` restores them. None of those rows is a plain two-piece blue–red chain with a red block two cells in, which is the simplest form of "chain ends on the last piece's colour block".

I am adding a fifth piece row "BR" and a tile row "/..R". I am also moving the `finish` substring start from 7 to 9, probably so the rest of the tile layout still lines up with the longer prefix. That needs a check against `finish`. After the right swipe, blue should sit at (1, 4) and red at (2, 4) on the red block. I extend the blue and red expectations with those cells. Yellow is not in that row, so its expectation stays unchanged. The existing undo assertions that follow still have to hold with the extra row.